A failed web directory fetch throws instead of leaving the existing contact list in place. Separately, an entry's subgroup name is written into its sub-entry type, so whichever attribute comes later overwrites the other. I want fetch failures to keep the current contacts, and subgroup names kept as their own data.

Today the fetch path calls GetWebLocalDirectory, parses the response with ParseLocalDirXML, and assigns webLocalDir.contacts straight to contacts. When the response is null, ParseLocalDirXML returns null, so that dereference throws. I want a failed fetch to return null and leave contacts untouched. So I check webLocalDir for null before replacing the list. I am deliberately not changing the replace-rather-than-merge behaviour, and malformed XML still yields a partial directory that overwrites contacts.

The second problem is in the entry struct. It has no field for the subgroup, so the parser's "subgroupName" case writes into subEntryType and clobbers it. I am adding a subgroupName string next to groupName and pointing that parser case at it. Any consumers that read subEntryType expecting the subgroup probably need a look. Tests should pin two things. A null response keeps the prior contacts and returns null. An entry carrying both attributes keeps both values, in either order.